The date-settings control's code is hard to read because its names mislead. The field that holds the current settings is spelled "akcepted" instead of "accepted". Two radio-button handlers are named after things that no longer exist. The handler for the "Minus dni (*)" radio (m_radioEndDateMinus) is called as if it selected a range. The handler for the auto-date radio (m_radioAutoDate) is called as if it used all dates. I want every name to match what it actually refers to, and the control must behave exactly as it does today. This matters for anyone maintaining or extending the start/end-date options.

The control keeps its working state in a single CreateDatesSettings field, m_akceptedSetting. The constructor initializes it to defaults. The Settings property reads and replaces it. The refresh method pushes its values into the pickers, the numeric boxes, the interval combo, the format box and the radios. The method that reads the controls back writes every field into it. ApplySettings then builds the preview from its CalculateDates output and raises DatesChanged. The logic is coherent, but the field name has a spelling error in the middle, and it appears on nearly every line that touches the settings.

The two handler names are the bigger problem. m_radioEndDateMinus is wired to OnRadioSelectedRange_CheckedChanged, and its doc comment talks about a start date computed from the end date. m_radioAutoDate is wired to OnRadioUseAllDates_CheckedChanged, and its comment describes an automatically determined start date, which the settings model calls StartDateType.LastDownloadedDate. Neither name says which radio the handler serves. Someone tracing why m_dateStart or m_labelOffsetUnit disappears has to go to InitializeComponent to find out. I will rename them to OnRadioEndDateMinus_CheckedChanged and OnRadioAutoDate_CheckedChanged so they follow the pattern of the control they handle.

I considered two lighter options. One is to leave the names and improve the comments. The other is to fix only the field spelling. Comments are already there and already describe the right behaviour, so the gap is really in the identifiers, and only renaming closes it. Fixing the field alone would leave the two handlers as the more misleading part. A rename is purely mechanical. The field and both handlers are declared without access modifiers, so they are private, and the compiler will catch any reference I miss inside the class.

The one place that needs care is the designer code in InitializeComponent. The CheckedChanged subscriptions there name the handlers by method, so they have to change together with the method declarations. Otherwise the build breaks, or, worse, a stale handler could be left in place. The subscriptions are for m_radioEndDateMinus and m_radioAutoDate. I will also change the field declaration at the bottom of the class, next to its "Bieżące ustawienia" comment. Beyond this file, anything that reaches these members by reflection or by string name would silently stop working, so I should still search the project for the old names. I expect to find none, because they are private.

No behaviour changes. The refresh still assigns control values in the same order and still leaves radios untouched when a type falls outside the switch cases. The interval combo still leaves nothing selected for a non-matching Interval. Reading the controls back still copies every field and keeps the previous start type when no start radio is checked. ApplySettings still updates the preview before it fires DatesChanged. The Polish doc comments and UI strings stay as they are.

A test should confirm that this is a pure rename. Assigning Settings should refresh the controls and raise DatesChanged with the preview already filled in. Checking m_radioEndDateMinus should still hide m_dateStart. Checking m_radioAutoDate should still hide m_dateStart and m_labelOffsetUnit. Reading the controls back after choosing each radio should give StartDateType.EndDateMinus and StartDateType.LastDownloadedDate respectively. A build with no warnings about unresolved handlers is the first check.